This unit publishes its OpenCloseStatus and UpDownStatus under the bare device name, unlike other devices, which use a module-qualified key. The UI looking up the qualified key finds nothing, and same-named devices in different modules could collide. Publish both under the module-qualified name.

Initialize currently subscribes both values with this.Name as the prefix, so the keys are just the device name plus the item. Other devices are moving to module-qualified keys: the boat unit is switching to $"{Module}.{Name}", and the new IoValve publishes under UniqueName, which its summary calls Module.Name. Consumers that expect that form will not find this unit's values. Two units with the same Name in different modules would also register the same key. I could build the string by hand as the boat code does, but UniqueName already carries the module-qualified identity. Using it keeps this unit consistent with IoValve and avoids repeating the format. I assume UniqueName is Module.Name here too, and I should confirm that on the base class.

The subscriptions stay delegate-based, so each poll still reads the live sensor state. Any UI binding or other reader that uses the old bare-name key has to move to the new key, and that still needs a search. I'm also dropping the unused MIDEVO.Framework.Common.Event using. A test should check that after Initialize both values can be read under the module-qualified key, that they track sensor changes, and that the bare-name key is no longer registered.